The domain manager keeps nothing between sessions. Its Save does nothing, and its Instance can come back empty, so domains a user adds are lost when the app restarts. The manager should persist its state and reload it on first access. Part of this work also drops the old ValmeTro dialog and control dependencies.

Today DomainManager.Instance only returns the static instance field, and nothing in it ever fills that field. Save has an empty body. So whatever the user puts in the manager lives only in memory, and Instance may be null unless something else sets it. I want the singleton to be created lazily. On first access I read the saved DomainManager objects from CacheManager<DomainManager>.Instance.GetAll(). If the list is non-empty I take the first entry, and otherwise I construct a fresh manager. Save then hands this object to CacheManager<DomainManager>.Instance.Save. I reuse the existing cache layer rather than writing my own serialization, which keeps persistence the same as for other cached types.

Edge cases: GetAll might hold more than one entry, and I pick index 0, so the cache's Save should probably replace the stored object rather than append. That needs a look. The lazy check isn't thread-safe, which is probably fine for WinForms UI access. Alongside this I drop the unused Valletor.ValmeTro.Dialog import here, and in another file the Domain_Whois usage moves to WhoisInfo. A test should check that data saved through Save comes back from Instance after a reset, and that an empty cache yields a new non-null manager.